The pile criteria form still calls its numeric validation helpers through AppState. Those helpers, along with ProjectFolder, AppTitle and SelectedLoadCase, are to be reached through UnitConversions across the other forms. The form's handlers for A, bs, bpl, mEL and max net settlement should use the same module as every other form. It should keep its current behaviour: invalid input cancels leaving the field and shows the error message on the box. This matters so the project builds and there is one place that owns validation.

Today each Validating handler on this form wraps a call to AppState.ValidateNumber, or AppState.ValidatePositiveNumber for the max net settlement box, in a Try. On an exception it sets Cancel on the event args and puts the exception message on the ErrorProvider for that control. The other forms (the DCP, helical, CPT, seismic, load-along-pile and the estimation forms) are switching to UnitConversions for these same helpers and for shared state like ProjectFolder and AppTitle. So this form is one of the callers that still points at the old owner. If the helpers no longer live on AppState, this file probably stops compiling. Even if they do, it would be the odd one out.

The simplest fix is to swap the qualifier on each call and leave the signatures and the catch logic alone. I'm not adding a forwarding shim on AppState. That would keep two ways to reach the same routine, which is exactly what the rest of the sweep is removing. The overload with min, max and a message name stays available, but these handlers use only the single-argument form, so nothing about bounds changes here.

I still need to check the rest of this file and the project for leftover AppState references to members that have moved, so the sweep is complete. A test should pin down a few cases on the A, bs, bpl and mEL boxes: non-numeric text in any of them cancels validation and sets the error text. A negative value in the max net settlement box is rejected, while a valid number passes and leaves the field free to lose focus.